The test suites each carry their own private helper for getting from the intro to the main menu. The steps are duplicated, and the shared run helper only handles the second half of the path. Getting to the main menu should be one helper that every test uses, so the quick path a player takes is defined in one place and cannot drift between suites.

Right now PlayTests has a private ToMenu. It steps twice and presses Start to skip the intro. Then it waits for GS_CONTROL with sub-state 2, presses Start again, and waits for GS_MAIN_MENU with sub-state 2. The save/trial tests have their own ToMenu that does the first Step(2) and Press(Start) and then calls GameRun.ToMainMenu. That method on its own begins by waiting for the control screen, so it assumes the intro was already skipped. Having two copies of the same setup invites subtle mismatches. The local Sub(run) reads the sub state in PlayTests, while ToMainMenu uses Get<int>("sub_state"), and these are probably the same thing.

I'll move the Step(2) and Press(Start) into GameRun.ToMainMenu and reword its summary to describe the full quick path. Then I'll delete both private ToMenu helpers and call run.ToMainMenu() everywhere, including inside ToWave. I'm folding everything into GameRun rather than keeping a wrapper per suite, because every caller wants the whole path. I still need to check whether any other caller of ToMainMenu starts past the intro, since it would now get an extra Start press. The existing tests are the check: the campaign and challenge selection tests and the save tests should still land on a menu that is ready for input.